Levels in any world past the first do not play as their own levels. Winning world 2's level 2 should record its star under world 2, open world 2's level 3, show "22" as the level passed, and let ButtonNext load a full board for level 3.

The existing board tests drive only world 1 through a full win. The new case seeds a fresh profile with "world2star2" at 0 and sets InGameManager.LoadWorld to 2 and LoadLevel to 2. It then starts "GameScene" and wins. Winning should save a star under the world 2 keys, not world 1. It should create the "world2star3" key so the next level counts as open. The LEVELPass text should read "22", the world and level joined. Tapping ButtonNext should raise LoadLevel to 3 and build a board of 81 "Loptica(Clone)" pieces.

Probably the win handling or the next-level path still hardcodes world 1 keys or level data. The star-saving code, the unlock code, the LEVELPass label and ButtonNext's loader all need a look. The test should pin the exact keys, the "22" label and the piece count on the next board, so that any leftover world-1 assumption fails it.